The check that the filer (adózó) has at least one of name, tax number (adószám) or tax ID (adóazonosító) does not fire in every case it should. If the name and tax number are empty and the tax ID is null rather than an empty string, no error is added to the list. A form can then go out with no filer identification. The error should appear whether the tax ID is null or empty.

The two header-filling methods in this file each end with the same check. When nev, adoszam and adoazonosito on ny.nyomtatvanyinformacio.adozo are all equal to "" and KellHiba is set, they add the message "Az adózó következő 3 paramétere közül legalább egyet meg kell adni: Név,adószám,adóazonosító!" to hibaLista. The test is a plain string equality. A null adoazonosito is not equal to "", so the whole condition is false and the message never gets added. I expect the tax ID is probably the field most often left null, for example for a company filer that has no personal tax ID. That would make a missing filer identity slip through without an error.

The fix is to treat the tax ID as missing when it is null as well as when it is empty. I'll use the project's null-or-empty string extension, NullOrEmpty, and I still need to confirm it behaves the way its name says. The same change goes in both methods, because the check is duplicated. I'm leaving the nev and adoszam comparisons alone for now. Whether they can also arrive as null needs a separate look. A test should build a filer with an empty name, an empty tax number and a null tax ID, with KellHiba set, and assert the message is in hibaLista. A second case should confirm that setting any one of the three fields suppresses the message.